The cube's filter and dataset state is half-built. The category list, the group-filter selection and the date criteria start out empty (Nothing), so any code that reads them before something else assigns them fails. The reference date is never derived from the cube document's configuration, so relative period keywords such as the week number are computed from an unset date. Apart from the public group-filter selection, outside code also has no way to read or set this state. The cube should start in a usable state and compute its reference date from the document's setting (months back, years back, or a fixed date). Callers should be able to read it.

Today the state that drives measure selection and filtering is only declared. `_ListeCat`, `list_Filtre_Selection` and `_criteresDate` are reference fields with no initial value. `_Date_Reference` is a plain `Date` that nothing assigns. The filtering code reads `_criteresDate.Filtre_SemaineDeb`, `Filtre_JourSemDeb` and the other criteria directly, so it fails on Nothing unless some other path has already created the object. The week-keyword helper `Mesure_Get_MotCle_Semaine` works from a field named `mg`. As far as I can tell that field is never given a value, so it sits at the default date and the week numbers it returns have nothing to do with the document.

The simplest fix is to give these fields their values where they are declared. That means new, empty lists, a new `claStrCriteresDate`, and `Today` as the reference date. That way every path starts usable and nobody has to remember an init call. I also drop `mg` and point the week helper at `_Date_Reference`. There is then one reference date, and the new keyword replacement ({A}, {M}, {S} with an offset) reads from it for years, months and weeks alike.

The reference date has to come from the cube document. The configuration carries `DateRef_Choix`, `DateRef_Nombre` and `DateRef_Date`. I add one routine that takes the document and the database's current date. It stores the document and its `ConfigTableau`, then sets the date: n months back for choice 1, n years back for choice 2, the fixed date for choice 3, and the current date for anything else. I keep `Date_Reference` read-only from outside. The date should only change through this routine, so it can't drift away from the document that defines it. I pass the current date in rather than calling `Today` inside. This lets the caller use the database's date, and it keeps tests deterministic.

Other state needs to be reachable from outside: the category list, the full measure-select table, the default measure name, the measure test expression, the date criteria, the fiscal month and the document. Plain get/set properties over the existing fields are enough. None of them need validation at this point.

In the week/day branch of the temporal filtering, the call for the case where a weekday bound is set should go through `FiltrerParJour(ds)`. I still need to confirm that this routine exists with a matching signature, and that it covers what the old `Restreindre_ds_Temporel_a_Periode_Semaine_Jour` call was meant to do. The early `Exit Sub` stays as it is.

Edge cases to keep in mind:
- A zero `DateRef_Nombre` gives the current date under choices 1 and 2.
- An unknown choice also falls back to the current date.
- Before the routine is called, the reference date is `Today`, not the default date.
- Choice 3 depends on `DateRef_Date` holding a real value; that is worth a check.

Callers that load a document, probably in the external cube's magasin loading, should call the new routine. I still need to find them.

Tests should pin the following:
- A fresh instance has non-Nothing lists and criteria, and the reference date is today.
- Each of the three choices, plus an out-of-range choice, gives the expected date for a fixed input date.
- The week keyword returns the ISO-style week (first four-day week, Monday start) of the reference date, shifted by 7 × offset days.